On the leave master page, the login check only runs on the first load. A delete postback sent without a logged-in session still gets processed and can remove a leave record. Such a request should instead go to the login page and leave the data untouched.

Today `Leave_LeaveMaster.Page_Load` checks `Session["UserPaycode"]` only inside `!Page.IsPostBack`, and it redirects with `false`. A postback from a client with no session skips the check entirely, so the `lnkDelete` handler runs. I'm moving the check ahead of the `IsPostBack` branch and using a plain `Response.Redirect("~/Default.aspx")`, which ends the request so no control events fire. Redirecting with `false` and then returning would not be enough, because the page lifecycle would carry on into the event handlers. `txtLeaveCode.Enabled = true` stays ahead of the check, which does no harm. `EmployeeLevelHead` has the same pattern and gets the same fix.

In the existing leave master test, just before the logged-in delete of MEL, I'll post that delete from a fresh `WebFormsClient` that has no session. The test should assert that the final URL path ends in `/Default.aspx` and that MEL's `LeaveType` is still `P`. After that, the real delete still has to succeed for the logged-in client.